The care plan tests check too little. The history editor test compares only Goal1 and the subjective user with the newest plan, so the objective and assessment users and Goal2 and Goal3 could show wrong or stale values and the test would still pass. We also need a test that the care plan participant presenter cannot be built when a service it depends on has not been registered.

Right now, after the history is expanded, the test takes the newest plan by RecordedDt. It checks that panel.Controls(4) holds the "Record Date: Current" header, and that the editor at Controls(3) matches that plan on Goal1 and SubjectiveUser. It does this with two separate CType(..., Object) late-bound calls. I want the test to cover every user and goal field: SSystemSupUser, OSystemSupUser and ASystemSupUser against SubjectiveUser, ObjectiveUser and AssessmentUser, and Goal1 to Goal3. I plan to hold the control in one late-bound variable and compare two arrays in a single Assert.Equal. A failure then shows the whole set of values at once, and it beats six separate asserts. The editor probably builds its boxes from property names, so wrong wiring on any one field shows up here. Box layout under Mono is also being touched elsewhere, so wider checks are useful now.

For the dependency check, I create a bare root WorkItem with no services and call Items.AddNew for CarePlanParticipantPresenter. I expect a ServiceMissingException. This test should fail if the presenter ever gets optional or lazy service lookups, so a missing dependency shows up when the presenter is built, not later at run time.